Several helpers in the Backdrop code use parameter names that say nothing, or say the wrong thing. Examples are `s` in `ParseColor`, `type` in `TypeHelper.TypeName`, and `x0`/`x1` in `FindAPointBewtwen`. These names make the code harder to read. Rename the parameters so they describe what is passed in, with no change in behaviour.

In this file, `ParseColor(string s)` takes a color command. That is either a bare code such as "0" or a comma-separated spec like the "A6,0,3" form the summary comment describes. After the switch, the method splits it on commas and switches on `colorInfo[1]`. The name `s` hides all of this, so I'll rename it to `colorCommand` and update the `<param>` tag to match. The switch, the null check and the `Split(',')` call stay identical. A sibling `ParseColor` in another class has the same problem, so I'll rename it the same way there, including its `int.Parse` call. `TypeHelper.TypeName(object type)` actually receives an instance, so `instance` fits better.

In `PointExtentions.FindAPointBewtwen`, `x0`/`x1` look like coordinates, not points, so `start`/`end` are clearer. I'll leave the method's misspelled name alone, because renaming it would touch its callers. Since these are private members or positional parameters, probably no callers break. Named-argument uses of `TypeName` or `FindAPointBewtwen` still need a check. Existing tests should pass unchanged.